The per-pixel HSV conversion loops in the image analyzer use vague local names: `add` for the destination buffer and `dc` for the converted color. A reader cannot tell what they hold. Rename them so the code is easier to follow, and keep the output exactly the same.

The loop takes `org` from the input image's Data. It builds each pixel's Color from channels 2, 1 and 0 and passes it with the constant 128 to Util.RGB2HSV. It then writes the result's B, G and R into `add`, which is just `dst.Data`. The name `add` hints at arithmetic or accumulation, which is misleading, and `dc` says nothing about what the color holds. I will rename them to `dstData` and `hsvColor` so they match what they are: the destination's byte array and the converted color.

This is a pure rename. The channel order, the 128 argument and the loop bounds over width and height all stay untouched. A sibling method in another file has the same loop with the same names, so I am renaming there too to keep the two consistent. A test should confirm the output bytes are identical for a sample image before and after the rename.